Byte-to-GiB conversions are spelled out inline in several places, such as the per-process memory history in the sampler and the RAM line in the mem/net panel. They should go through one shared definition, so every view uses the same 1024-based unit and cannot drift apart.

In Sampler, each process's memory history is stored in GiB, and the conversion is written inline as memory / 1024d / 1024 / 1024. In MonitorApp, the mem/net panel repeats the same math as mem.UsedBytes / 1024.0 / 1024.0 / 1024.0. Each call site carries its own copy of the divisor, so a later edit could change one copy and silently put the history graphs and the RAM readout on different scales. I'll point both places at a single bytes-per-GiB value, Units.Gib. Its definition still needs a check to confirm it is a double equal to 1024³, so the division stays floating-point and 536870912 bytes still becomes 0.5.

The conversion has to stay 1024-based, not 10⁹, because the existing comments and the "GiB" label both promise binary units. I'm leaving the AddHistory length of 90 unchanged. A small test should pin that 536870912 bytes maps to exactly 0.5. The same pass tidies unrelated bits: it drops an unused interpolation marker in the header, renames running_ to serviceRunning, and trims unused usings elsewhere.